In the driver configuration dialog, virtual read mode crashes when pressing OK if the demo file "demo.dad3000" is missing: no file ends up selected, and saving fails on the empty selection. The dialog should default to an available file instead. If no file can be selected, it should stay open rather than close or throw.

When the dialog loads, it looks up a VirtualFile named "demo.dad3000" in m_VirtualFileList and assigns the IndexOf result straight to coBo_VirtualModeFile.SelectedIndex. If the demo file is absent, that index is -1. Later, in read mode, the save code indexes m_VirtualFileList with SelectedIndex to fill FileName, and the existing comment already notes that this throws when the index is -1. I want to fall back to index 0 when the demo file is not found but the list has entries. That keeps the demo file as the preferred default. I also don't want to scatter guards around the indexing, and that line's comment becomes a precondition: a file must be selected.

An empty list still leaves SelectedIndex at -1, and the user can also clear the selection. So OK must not close the dialog on its own. I set bu_OK.DialogResult to None. bu_OK_Click then probably needs to check the selection in read mode, warn the user, and set DialogResult.OK itself only when the save succeeds. That part still needs a look. Tests should cover a missing demo file with other files present (the first file gets selected), an empty list in read mode (the dialog stays open without throwing), and the normal case with the demo file present.